Clicking a roof section in the roof dialog should make that section's nodes in the preview transparent and leave the others opaque. Today SetRoofSectionTransparent sits in a different roof class from the one that holds the dialog's preview object. It should live alongside that preview, and its behaviour must stay the same.

SetRoofSectionTransparent currently sits in another roof class, next to ReadDefaults. It walks the direct children of the given parent node. For each non-null child it sets Transparent to true only when a section was clicked and the child's Tag is that same RoofSection by reference. A null parent returns at once, and a null section clears transparency on every child. The class that owns the previewObject field and its property is the natural home for a method that acts on the preview's nodes, so I am moving the method there and keeping its body and signature unchanged.

I keep the method virtual, so any subclass override still works, and I keep the reference comparison on Tag rather than comparing by value. Every caller that reached the method through the old class probably needs retargeting, and an override in a subclass of the old class would need moving too. A test should check three things. Only the children tagged with the clicked section become transparent. A null section makes all children opaque. A null parent does nothing.